The preferences dialog controller keeps its event handlers attached to the dialog view after it is deactivated. Because activation attaches them again each time, opening the preferences dialog a second or third time makes every handler run more than once per user action. For example, a single toggle click flips a setting twice, which cancels it out. Save and Cancel may also fire repeatedly. Deactivating the controller should leave the view with no handlers from it, and each activation should end with exactly one set. Then every dialog interaction is handled once, however often the dialog has been opened.

Today `Deactivate` only flips `active` to false when it is set. Its own doc comment admits that handlers are not detached and stay on the dialog after the first activation. The subscription method wires fifteen view events to the controller's handlers, including `ButterflyReturnToValueChanged`, `CancelClicked`, the several toggle-style "Clicked" events, and `FilterModeChanged`. I need to confirm that activation calls that subscription method on each activation. That is probably the case, and it would explain the duplicate firing. Since C# multicast delegates keep duplicates, each activate/deactivate cycle adds one more copy of every handler. Toggle handlers such as `ToggleSwapArrowsOnIntensityButtons` are the worst case, because an even count of invocations means no net change.

The fix is a mirror method that removes exactly the same fifteen handlers, called from `Deactivate` inside the `if (active)` guard before `active` is cleared. Putting it under the guard means a stray `Deactivate` on an inactive controller removes nothing. Removing a handler that is not attached is harmless anyway. I could stop re-subscribing instead, by subscribing once at construction or only on the first activation. But then a deactivated controller would still react to view events, and Save or Cancel could reach it while it believes it is inactive. Symmetric subscribe/unsubscribe keeps the two states honest. The doc comment on `Deactivate` also needs to say that handlers are detached and attached again on the next activation.

The unsubscribe list has to match the subscribe list exactly, including the odd spelling `SwitchOffMaskingAtFrequnecyChangedEvent`. A missed entry would quietly bring back the bug for that one event. A test should activate, deactivate and activate again. It should then raise each view event once and check that each handler's effect happens exactly once, for instance that a toggle actually flips. It should also check that after deactivation, raising any view event changes no preference and triggers no save or cancel.